When check-in status is updated while offline, the first attempt warns "No Internet Connection!", but a later attempt still offline skips the warning and sends the request anyway. A 401 (rejected session) shows the server message but leaves the user on the page, still marked as logged in. Any offline attempt should stay off the server. A 401 should send the user back to the login screen, logged out.

In updateCheckinStatusOnServer the guard is `!Config.isInternetConnectedCheck() && !Constants.isOffline`, yet inside it there is an `if (Constants.isOffline)` branch. That inner branch can never run. Once the first offline call sets the flag, the outer condition is false, so the next offline call drops through to the server request. The fix is to drop `&& !Constants.isOffline` from the guard and leave the inner block as it is. That makes the existing isOffline branch reachable, and the comment that says the next check skips this branch must instead say it pops at once. The first offline call still alerts and sets the flag. The same guard appears on the other list pages, so they get the same change. I still need to check where isOffline is cleared once the connection returns, because a stale flag would pop the page without any alert.

For the 401 case I keep the alert with result.message. After it I set Helper.Settings.isLoggedIn to false and make a new LoginPage the Application.Current.MainPage, then return. Replacing MainPage drops the whole navigation stack rather than just popping this page, and clearing the flag means the next launch does not skip login. The attendee page's 401 handler needs the same change. Tests should check three things. An offline retry makes no server call. The first offline attempt alerts only once. A 401 ends on the login page with isLoggedIn false.